The scrolling number on the AbilityLv display turns red once the value exceeds the total, but it stays red after the value drops back within the limit. Setting the value without scrolling also leaves the stored total unchanged, so the red check compares against a stale limit. The text should go back to its normal color whenever the value is within the total.

In RefleshValue, Text.color is set to Color.red when mCurValue > mTotal and otherwise to Text.color itself, and Text2 works the same way. Once the label turns red, that "otherwise" branch just keeps red, so the original color is never restored. I need the label's normal color remembered before it is ever overwritten. My plan is to cache it lazily in a nullable Color field per text, mTextColor and mText2Color, the first time RefleshValue runs, and then pick between red and the cached value. Caching lazily, rather than in Awake, keeps the color whatever the label had when it was first refreshed. If Text is null, nothing is cached. The catch is that if the very first refresh already happens while the label is red for some other reason, red gets cached. That seems unlikely but is worth keeping in mind.

Separately, the early-return path in the value setter, taken when the object is inactive or isScroll is false, sets mValue and mCurValue but not mTotal. RefleshValue then compares against an old total, so it also needs to assign mTotal = total there. A test should set a value above the total, then one below it, and check that the color returns to the original. It should cover both the non-scroll path and Text2.